The predictive notification loop in GameData uses two boolean flags whose names say the opposite of what they hold. `hungerNotSetted` becomes true once the hunger reminder has been scheduled, and `sicknesNotSetted` works the same way for the sickness reminder. The names are also misspelled, which makes the "schedule only once" logic easy to misread. The flags should get names that match their meaning, and nearby code should be tidied a little. Behaviour must not change: each reminder is still scheduled once, with the same delay.

In the predictive coroutine, each step checks `petClone.hungerBar <= 10` and `petClone.sick == 1`. When a condition first holds, it calls CreateNotification with delay `i * _loopOptimizer` and flips a flag so the reminder isn't scheduled again. The flags start false and are set to true just before the reminder is scheduled, so they really mean "notification already set". Yet they are called `hungerNotSetted` and `sicknesNotSetted`. A reader sees `!hungerNotSetted` in the condition and has to untangle a double negative. I'll rename them to `hungerNotificationSet` and `sicknessNotificationSet`. I'm renaming rather than inverting the logic, so the initial value and the check stay exactly as they are and the once-only behaviour can't shift.

While I'm here, I'll tidy two small spots. In the time-lapse recovery, the `temp` local only feeds `DateTime.FromBinary`, so I'll fold the parse straight into that call. In the notification builder, `.setDelay((long)(seconds * 1000))` has a cast applied to the product after the multiplication. If `seconds` is an integral type, as it probably is given how it's computed, the product already widens to long implicitly and the cast does nothing. Before dropping the cast, I need to confirm the declared type of `seconds`. If it turns out to be floating point, removing the cast would not compile, and that should be caught rather than papered over.

These flags are locals inside the coroutine, so nothing else in the project should reference them, but a quick search is worth doing. A test should pin down the unchanged behaviour: over a simulated run, exactly one hunger reminder and one sickness reminder are scheduled, each at the first step that meets its condition, with a delay of `i * _loopOptimizer` seconds.